The UI test helper cannot reliably drive the keyword-rank search window. Clicking a split toolbar button from a test does not fire its main action, and the wait-for-idle loop ignores a search window's rank fetch that is still running. Tests of the SEO and search tools need both to work.

Today the test helper queues the item's PerformClick through Main.BeginInvoke. On a ToolStripSplitButton, PerformClick probably does not fire the ButtonClick that the real button action hangs on, so a test that clicks a split button sees nothing happen. I am switching to PerformButtonClick when the item is a split button and keeping PerformClick for every other item. That way callers still pass a plain ToolStripItem, and no split-button handler needs rewiring. Which toolbar items are split buttons still needs a look.

The wait loop treats the app as busy while a modal form is open or while Main.tlbBtnGetUrl is disabled. A frmSearch running a rank fetch is not covered, so the loop can return too early. I am adding a check that treats any open frmSearch with tlbBtnGetRank disabled as busy. A test should click the search window's rank button and assert that results are filled in only after the loop returns.